In the remote event routing code, the per-event observable that is built, connected and stored in the where-cache is named resourceClosedSubject. That name suggests it only carries resource-closed events, but it holds whatever event type is requested. It should get a name that says what it is, so readers are not misled.

For each requested @event, this method checks _whereCache and returns the cached entry if one exists. Otherwise it builds a deferred, published IEvent stream with Rxn.DfrCreate, calls Connect() on it at once so the handler is registered before anyone subscribes, adds it to _whereCache and returns it. The local name resourceClosedSubject is probably left over from one specific use. It is not a subject, and it is not tied to resource-closed events. What it is, in fact, is one shared stream of events for a given key. I'm renaming it to sharedEvents, which says that it is shared across subscribers via the cache. This fits the other vague names being cleaned up nearby (disco, thread, actualJs, oo).

The rename touches only this local: its declaration, the Connect() call and the _whereCache.Add call. Behaviour doesn't change. The existing comment about Publish dropping events when no one is subscribed still applies. No new test is needed. The existing tests should still show that repeated requests for the same event return the cached instance.